The comments above the print test classes start with "Job 1:" through "Job 5:". Those numbers point to an outside work plan that a reader of the tests cannot see, and they will drift out of step if classes are added or reordered. Each comment should say only what its test class covers, in plain words, with no job numbering.

Each test class here (PrintListTests, PrintLabelTests, PrintDestinationTests, PrintFlowTests, PrintEventTests) has a summary comment that opens with a numbered "Job N:" tag. The rest of each comment already states the behaviour the class checks: list export with repeated records on page breaks, labels with copies, preview and printer destinations, DefinePrintOptions/NotifyProgress/ResetProjectState and a missing project raising, and the print-time events with HideObject. The numbering adds nothing a reader can use. It also suggests an ordering or external checklist that the code does not enforce.

I am removing the prefix and capitalising the first word of what remains, so each comment reads as a plain sentence. I am not rewording the rest, since the descriptions still match the class names. This touches only comments, so no test behaviour changes and no new test is needed. Other files in the project probably carry the same "Job" wording, and I still need to look at them so the convention is dropped everywhere and not just here.